The generated protocol reader code wraps every primitive read in a cast to the type it already returns, for example casting the result of ReadUInt32 to uint, ReadByte to byte and ReadUInt16 to ushort. The same redundancy turns up in the writers and in the list count-down loops elsewhere in the protocol code. These casts do nothing, but they clutter the code. They also make a reader wonder whether some value is being narrowed or truncated, which hides the casts that do matter. I want the readers cleaned up so that values read straight into their fields with no identity casts, and the wire format and behaviour stay exactly as they are now.

Right now each Read method in this file declares a local of the field's type, such as uint number, byte byteValue or ushort count. It assigns the local from the reader through a cast to that same type and then stores it into the field. ReadUInt32 already yields a uint, ReadByte a byte and ReadUInt16 a ushort, so every one of these casts is an identity conversion. The same goes for the members list, where each element added is a ReadUInt32 result cast to uint.

The reason to remove them is readability, not correctness. When every value carries a cast, the casts that really narrow something, like the ushort cast in count = (ushort)(count - 1), look no different from the ones that do nothing. The other writer file makes this point sharply. It used to cast obj.type to byte and had a comment warning that only the low 8 bits get written. That comment misleads once the field is already a byte, and I'm dropping it along with the casts, keeping only the note that exactly one byte reaches the stream. Clearing out the meaningless casts makes the meaningful ones stand out.

I keep the loop decrement casts in this file. Here count - 1 is computed in int arithmetic, so storing it back into a ushort needs an explicit conversion, and removing it would not compile. In the sibling file the decrement is checked((ushort)((ushort)((uint)count - ((uint)1)))). There I only remove the outer, duplicated ushort cast and keep the single narrowing cast inside checked. Its comment still holds: the loop runs only while the count is above zero, so the checked subtraction never goes below zero. In the writers, the doubled casts of obj to its own parameter type in the GetType checks are pointless for the same reason and get reduced to obj.GetType(). The exact-type check and the ThrowUnexpectedSubtype call stay as they are.

I could have rewritten the readers more heavily by dropping the reused locals and assigning straight into fields. I'm not doing that. The local-per-type pattern and the field order are what make these methods easy to compare against the wire layout. Removing only the casts keeps the diff narrow and the read order clearly unchanged, and read order is what decides the format. The comments about the ushort count reused for the second list, and about the members list using 2 + 4 × 2 bytes for a count of 2, stay true as they are.

One edge case matters: each removal has to be a true identity conversion. If some field were declared wider or narrower than the reader's return type, removing the cast could change overload resolution or fail to compile. Every local here is declared with exactly the reader's return type, so the values are the same bit for bit. On the write side, the same cleanup in the other files only holds if the fields, such as obj.type, are declared as the types the writers take. That probably holds for the fields touched there, but it needs checking before the casts go.

For tests, byte-level round trips are enough. Serialize objects with edge values, such as uint.MaxValue, byte 255, empty lists and lists with several entries, then deserialize them and compare both the bytes and the fields against the current output. Also pin a case where a second list follows the first, so the reused ushort count is covered.